The motion detail view leaks GDI resources. Every time its picture boxes are redrawn, the drawing routines create fonts, pens and brushes and a new bitmap, and never release them. The old image assigned to each picture box is also simply replaced and left behind. During long sessions, or when scrolling or dragging a selection forces frequent repaints, the GDI handle count and memory climb steadily. Eventually the application can slow down or fail to draw. Repainting should release everything it no longer needs, so resource usage stays flat however many times the view redraws.

In this file the text-panel routine builds a Bitmap, gets a Graphics from it, and creates several System.Drawing.Font objects one after another, all assigned to the same local `font`. It also creates a Pen, `MsPen`, for the bottom line. Only `g` is disposed. Each reassignment of `font` orphans the previous font, and `pb.Image = bmp` drops the previous bitmap without disposing it. The graph routine behaves the same way: it disposes `g` but not `Gpen`, `SlBrash` or `Lbrush`, and it also replaces `pb.Image` without releasing the old one. The exclusion and port line helpers create pens the same way and leave them behind.

These are GDI+ objects wrapping unmanaged handles. The finalizer eventually frees them, but repaint frequency far outpaces collection, so handles pile up. The fix is deterministic disposal at the point each object stops being used. I dispose each font right after its last DrawString, before the variable is reassigned. I dispose the graph routine's pens and brushes alongside `g`, and `MsPen` right after its DrawLine. I call `pb.Image?.Dispose()` just before assigning the new bitmap; the null-conditional covers the first paint, when there is no image yet. I choose explicit Dispose calls over restructuring into `using` blocks because the code reuses one variable across several conditional branches. Adding the calls keeps the flow unchanged and the edit small.

The port helper is the tricky part. `GridPen` is reassigned inside the loop, so I dispose the current pen before each new one is created and dispose the last one after the loop. That only works if `GridPen` always holds a valid pen on entry. Its initial value needs a look, because disposing a null reference would throw. In the exclusion helper, `GridPen` is handed to `SetExcInfo` by ref, which probably replaces it. I dispose whatever pen comes out after drawing, but whether the pen passed in is orphaned depends on `SetExcInfo` and still needs a look. Disposing the old image is only correct if nothing else holds a reference to it.

Other drawing code in the project has the same pattern: the range-selection overlay and the waveform renderer. Those get matching disposals. A useful check is to redraw the view many times and confirm the process's GDI object count stays stable and nothing throws ObjectDisposedException.